In the root build method, the local holding the whole window layout (the dark container with the sidebar row and the page) is named `enter`. That reads like the page-entrance animation wrapper, which is a different widget, and misleads anyone reading the code. The local should be renamed to describe what it holds, with no change in behaviour.

Right now the build method makes `page`, a NightBase container that pads the `AtlasEnter` transition around `BuildPage(selected)`. It then makes a second container in NightDeep holding a Row with `AtlasSidebar` and an `Expanded(page)`, and stores that container in a local called `enter`. The return then either stacks `Celebration()` on top of it when `celebration` is not null, or returns it alone. The name `enter` is wrong for this value. The entrance animation is `AtlasEnter` and lives inside `page`, while this local is the whole window frame. Calling it `shell` fits the nearby comment about the banner painting above the whole window.

This is a pure rename inside one method, so only the declaration and the two uses in the return need to change. The Stack order stays the same, with the frame first and the banner later. No tests are needed beyond the existing ones still passing, since the widget tree is identical.